The cliente lookup fails when the cliente being checked has no código or no nombre. The query should still run and treat a missing value as a database NULL, so that a blank field does not break the request.

Right now the command passes pCliente.Codigo and pCliente.nombre straight to AddWithValue. When either one is null, the parameter is added with a null value. ADO.NET then treats it as not supplied, and ExecuteReader throws instead of running the query. The fix is to pass DBNull.Value whenever the property is null. Casting to object first lets the null-coalescing operator mix the property's type with DBNull. The pTipo parameter stays as it is. I am only touching the two fields that can plausibly be empty.

The other path would be to skip the query or substitute an empty string. But that changes meaning. An empty string and NULL compare differently in SQL, and I want the database to see what is actually missing. How NULL behaves in the comparisons inside sqlStr still needs a look, because `= NULL` matches nothing, so the result set may be empty rather than the request failing. A test should run this with a null Codigo, with a null nombre, and with both null. Each case should return without an exception and give the expected reader result.